The on-screen GUI code in this class is hard to read. Nearly every rectangle for the stop, play, back and postcard buttons, the constellation pictures and the share button repeats explicit float conversions on the screen width and height, and the angle maths writes pi out as a bare literal. Readers have to wade through that noise to see the layout. We want the same expressions written cleanly, as other GUI code in the project is being tidied, while keeping every position, size, angle and stage threshold exactly as it is now.

Right now almost every rectangle in this GUI code wraps `this.w` and `this.h` in an explicit `(float)` before multiplying by a fractional factor. Examples are the button at `buttonPosition` sized 0.2 by 0.2, the stop overlay drawn over the full `w` by `h`, and the play and back buttons at 0.3 and 0.5. `DrawConstellation` and `GetConstellationCenter` build their angle from the literal `3.14159274f` times `(30f * (float)i - 60f) / 180f`. `maxPictureNumber` casts `GetNextStage()` to float before `Mathf.Floor`. None of these casts change behaviour. They only make the geometry harder to read.

The casts are redundant because each one sits next to a float operand. Multiplying an integer width by a float factor such as `buttonPosition.x` or `0.2f` already promotes to float in C#. `Rect` takes floats, so passing `this.w` and `this.h` directly for the full-screen stop box converts implicitly. `30f * i` promotes `i` the same way. `GetNextStage() / 4f` is float division because of the `4f`. `Mathf.Floor` accepts a float, so an integer stage number converts when it is passed in. I'm assuming `w`, `h` and `GetNextStage()` are integer-typed, which the casts strongly suggest. If any of them were already float, removing the cast is even more trivially safe. For pi, `Mathf.PI` is the same single-precision value as the literal now in use, so the angles, blink phases and constellation positions stay bit-for-bit the same and the code says what it means.

The one place I need care is the aspect-ratio term in `GetConstellationCenter`. It currently reads as the sine times `(float)this.w / (float)this.h`. Without the casts it becomes `Mathf.Sin(...) * this.w / this.h`, and C# evaluates that left to right. The sine times `w` yields a float first, so the division by `h` is still float division. If anyone later regroups it as `this.w / this.h` in parentheses, it would silently become integer division and collapse the vertical offset. I will keep the multiplication order exactly as is and not add parentheses there. The same thinking applies to the other expressions: each multiplication already has a float on one side, and I won't reorder any of them.

I'm not introducing helper properties such as float versions of `w` and `h`, or a shared rectangle builder for the repeated `buttonPosition` rectangles. The repetition invites that, but it would change structure rather than just readability, and the goal here is a faithful cleanup. The same simplification applies to similar GUI code elsewhere. `FadeManager` draws its fade texture over `Screen.width` by `Screen.height`, and another coroutine compares the mouse `y` against `Screen.height * 0.8f`. I'll drop the casts there in the same pass so the style stays consistent. Other files probably have the same pattern and still need a look.

The edge cases are the ones above: integer-by-integer division, and any spot where both operands are integers. In `maxPictureNumber`, the comparison `Mathf.Floor(...) == 47f` keeps its float operand, the result 12 is unchanged, and the `(int)` on the return stays. The `Mathf.Min` and `Mathf.Pow` offsets in `DrawTexture` already work on floats from `Time.time`, so they are unaffected.

A test should pin down that the computed geometry is identical before and after. For a few screen sizes, including non-square ones where `w / h` would truncate as an integer, it should check that `GetConstellationCenter(i)` returns the same vector for each index up to 12. It should check that `maxPictureNumber` returns the same counts for stages around multiples of 4 and at 47. It should also check that the button rectangles match the previous values exactly.